The Car behaviour script is hard to read and maintain. Many local variables and one private field carry meaningless names such as num, num2, flag, array, y, z, axisRaw2 and exptemp, so you have to trace each one back to learn what it holds. There are also redundant casts on numeric initializers, a string argument and a jump-height argument. I want the script to read clearly, with names that describe what each value means. Gameplay, serialized inspector data and runtime behaviour must stay exactly as they are, because this is cleanup only.

The car script works, but much of it is hard to follow. Loops over wheelObjects and jumpThrustParticleEmitters cache the array length in a variable called num, and the loop over surfaceCollisionFxWater uses num as the index with num2 as the bound. The on-ground branch of the movement update computes a smoothing factor and a target speed and stores them in num and num2. ApplyGravity keeps the Jump button state in flag. The main update keeps the joypad forward and backward axes in axisRaw and axisRaw2, the upward velocity clamp in y, the 90-unit cap in z, and the MenuEnter state in another flag. The private field exptemp holds a working copy of Blackbox.uni_powerExplosion while it decays by 6 per second. None of these names tells a reader what the value is.

I will rename each one after its role. Length bounds become count, and the num/num2 loop becomes a normal i/count loop. The smoothing pair becomes curSmooth and targetSpeed, the Jump state becomes jumpButton, and the joypad axes become joypadForward and joypadBackward. The upward clamp and the cap become upwardSpeed and cappedUpwardSpeed, the MenuEnter state becomes menuEnterHeld, and the damage color buffer becomes colors. exptemp becomes explosionPower. I am leaving x, z2, vector, velocity and vector3 alone for now. They are only write-through temporaries, and renaming them adds churn without making anything clearer.

I will also remove casts that do nothing. The float fields useVel, riderPower, unlockedSteeringVersion and breathingAirLeftAmount are initialized with (float) on integer literals, and C# already converts those implicitly. The Debug.Log argument is already a string concatenation, so the (string) cast adds nothing. The call to CalculateJumpVerticalSpeed casts jump.height to float. That cast is redundant if jump.height is a float, and still fine without it if it is an integer type, since the conversion is implicit. I should still check the declared type before dropping it.

Scope needs care. A rename must not shadow or collide with another local in the same method. The surfaceCollisionFxWater loop now uses i, so I need to make sure that method declares no other i. In the large update method the declarations sit at the top of a long body, so every later use of the old flag, y and z has to be updated. A missed use would either fail to compile or, worse, bind to a different variable. In ApplyGravity, jumpButton must replace flag everywhere in the method, including any reads further down.

I am deliberately not renaming any public field. Unity serializes public fields by name, so renaming one would silently reset values set in scenes and prefabs. breathingAirLeftAmount keeps its name; only its initializer loses the cast. exptemp is private and has no serialization attribute, so renaming it should not touch saved data. I still need to search the project for references to it, including string-based lookups, though as a private field it should only be used inside this class. SendMessage calls such as "DidJump" use method names, not these identifiers, so they are unaffected.

There is no new logic to pin down, so the check is equivalence. The project must compile with no new warnings. In play mode the car must still accelerate from keyboard and joypad input, including the 0.1 dead zone on the backward axis. The Jump button must still hold upward velocity at or above zero during the first 0.5 seconds of a jump, and vertical velocity must still cap at 90. Nitro must still trigger from MenuEnter. A power explosion must still decay Blackbox.uni_powerExplosion, and the damage color alpha must still follow carDamage.